Several forms clear their text boxes in two different ways. txtDATE_SERV, and a few others such as txtCID, are reset to Nothing, while the fields next to them are reset to an empty string. Make every reset use the empty string, so that cleared fields hold one consistent value across forms.

In frmIncomeBank, each of the three reset blocks sets txtPaper.Text to "", txtAmount.Text to "0.00", and txtDATE_SERV.Text to Nothing. In VB, assigning Nothing to a String property is treated much like an empty string. So this is mostly about consistency, plus removing any doubt in code that reads the box afterwards with checks like `Text <> ""` or Substring. The same mixed pattern appears in frmOutcome, frmQueueLAB, frmAncService, frmThaiDrugBuy, frmEPIedit, frmPostnatalPP, frmSpecialPP, frmNewborncarePP and frmLabFuEdit. It affects txtDATE_SERV, txtCID, txtANCRESULT, txtPPRESULT, txtPPPLACE, txtFOOD and txtVACCINEPLACE.

I'm changing only the literal used in each reset. I'm not adding a shared clear helper, because every form's reset block clears a different set of controls. A masked or date-picker control might handle Nothing differently from "", so that still needs a look. A test should confirm that after save, delete or cancel, txtDATE_SERV.Text equals "" and the list still reloads through ShowData.